Dragging the ends of a line does not work through the resize path that uses the TopLeft and Top handles (the one the enum comment calls 004's line resize). Line end handles currently have their own handle numbers, so that path moves the line's box instead of its end points. A line's two ends should answer to TopLeft and Top. Every other poly shape must keep its normal box handles.

Right now StartPoint and EndPoint are separate handle values, 10 and 11. GetHandle and MoveHandleTo handle them for any poly that has points. GetHandle returns the first or last point. MoveHandleTo replaces that point and rebuilds poly.Position as the bounding box of all points. The line resize path asks for TopLeft and Top, so it never reaches these branches and falls through to the base box behaviour. The fix I want is to make StartPoint equal TopLeft and EndPoint equal Top. Then the caller's handle numbers reach the end-point code without a translation step.

Aliasing the values has a cost. For a rectangle or any other PolyShape, TopLeft and Top would now be caught by the end-point branches and would move the first or last point. Both overrides therefore need a `Shape == PolyShape.Line` guard, so other shapes drop through to the base box handles. An empty point list still falls through to base. I also need to check every switch or comparison on HandleNumber that lists StartPoint next to TopLeft or Top. Those cases are now duplicates or collide, and the HitTest override here probably needs a look too.

Tests should pin down three things. On a line, GetHandle(TopLeft) returns the first point and GetHandle(Top) returns the last. Moving either handle updates that point and resets Position to the points' bounds. On a non-line shape, TopLeft and Top still give the base box positions.